The declaration-parsing helper class used across the converter has opaque names such as `_g176._g197`, `_g176._g179` and `_g176._g237`. Nobody can tell from a call site whether it checks for a variable declaration, pulls out a name after a type, or returns a declared name. Callers should use readable, descriptive names for this class and its members so the conversion passes can be understood and maintained, with no change in behaviour.

In this file, the static-local hoisting pass calls `_g176._g197(line, out declarationFlag)` to decide whether a line is a variable declaration. It then calls `_g176._g179(line, baseType, out remainder)` to read the variable name that follows the base type. `RetrieveAndConvertFunctionPointerReturnType` calls `_g176._g237(declaration)` to get the pointer's name. The logic is fine; the trouble is that the names say nothing, so anyone reading a pass has to open the helper each time.

I'm renaming the class to `DeclarationReader` and giving its members descriptive names: `IsVariableDeclaration`, `GetNameAfterType` and `GetDeclaredName` here. The same treatment goes elsewhere, for example `IsUsedAsArray`, `HasPointerArithmetic`, `GetTypeBefore`, `IsFunctionHeader` and `GetParameterTypes`. Keeping the class name close to what the helpers actually do reads better than a generic name. I leave the signatures and argument order alone so each call site only needs its identifier swapped. Where I'm not yet sure what a member does, such as `_g208`, I keep its current name on the renamed class rather than guess a misleading one.

Every caller in other files has to move at once, or the build breaks, and comments that mention the old names move with them. The compiler catches any call site I miss. A test should pin down that converter output is byte-identical before and after, especially for static locals and function-pointer return types.